When a client sends a very old or default last-sync time, from before the Windows file-time epoch (for example DateTime.MinValue), computing the look-back window fails instead of simply starting the query at the epoch. Such requests should succeed and return changes from the earliest point.

Today the shift is computed by calling ToFileTimeUtc on syncTime. That call throws for any date before the file-time epoch, so a default or very old last-sync time fails before anything else runs. Then since is computed as syncTime minus syncShift, and for a date near DateTime.MinValue that subtraction can itself go out of range. The existing guard afterwards, which compares since with DateTime.FromFileTimeUtc(0) and whose comment says it keeps the window from going below the epoch, is never reached in that case. So the guard is correct in intent but comes too late.

I keep the guard and the 20..30 second clamp as they are. I only compare syncTime with the epoch before either risky operation. For the shift I use the epoch in place of syncTime, which gives a huge elapsed time and so clamps to 30. For since I return the epoch directly and skip the subtraction. A syncTime exactly at or just after the epoch still takes the normal path, and the later guard then handles a result below the epoch, presumably by clamping it as its comment says.

Tests should cover three cases. DateTime.MinValue should produce since equal to the epoch without throwing. A syncTime at the epoch should take the normal path and end up with since at the epoch. A recent syncTime should keep the 20..30 second window.